On the user registration screen under Mono, clicking "add new" leaves the form on the previously selected user, so typing edits that record instead of a blank one. The duplicate check also compares the login field where it should compare the CPF. Both need fixing.

In the add-new handler, I call usuariosBindingSource.AddNew() and then disable bindingNavigatorAddNewItem. On .NET the binding source moves to the new row by itself, but under Mono it apparently does not, so the bound controls stay on whatever user was current. The fix is to call MoveLast() right after AddNew(), because the new row is appended at the end. I prefer that over searching for the new row's index. A comment will say why, since the call looks redundant on .NET. A test should check that after adding, the current position is the blank row and the fields are empty under Mono.

In the validation method that reads VERIFICA, the first check compares VERIFICA["login"] against usuario. That looks like the wrong column for a CPF check, so I will compare VERIFICA["cpf"] with Cpf instead. The exact meaning depends on the query behind VERIFICA, which still needs a look. In the later block, the else branches only set check to false. Dropping them is harmless if check starts as false, which I should confirm. A test should cover a matching record, a non-matching record and an empty result.